The search pop-ups and several pages still use names copied from an old contacts or bonus screen. The category search exposes its search bar as searchContacto, and its selection handler is called ListaContectos_ItemSelected, even though it searches categories. These misleading names make the code hard to follow. Naming should match what each control actually holds, without changing any behaviour.

In BuscarVista the public MySearchBar field is named searchContacto. The ListView is listaCategoria, but its ItemSelected handler is ListaContectos_ItemSelected, a misspelled leftover from a contacts list. All that handler does is reset SelectedItem to null so the same row can be tapped again. I'll rename the field to barraBusqueda and the handler to ListaCategoria_ItemSelected. BuscarCiudad follows the same copied pattern, so it gets the same field name, with its handler renamed to ListViewCiudades_ItemSelected. Keeping both pop-ups on the same field name keeps them consistent. The other stale names in the same copy-paste family get fixed at the same time: the entryNombreCorreo* fields, the Bonos handlers on listaTarjetasPuntosGo, and TapButton_Tapped1.

The handler is private, so renaming it is local. The search-bar field is public, though. Every caller that reads searchContacto has to move to barraBusqueda, and the page that wires TextChanged, Focus and the Text reset on the city pop-up is one of them. I still need to search the project for other uses of BuscarVista.searchContacto. No behaviour changes, so the tests are compiling the project and checking that filtering, focus and selection reset work as before.